Inserting or updating a project task type fails, and so do the sibling classes such as note, note_contact, preferences, project_award, project_task_user and project_task_contact. They all read the shared "cnGlobal" session value the wrong way. Saving these records through the session connection needs to work again.

Insert_project_task_type and Update_project_task_type build their SqlDataAdapter with CStr(Current.Session("cnGlobal")), which uses the connection-string overload. The value in that session slot is probably a SqlConnection object rather than a string. A SqlConnection does not convert to a string, so CStr would throw before Fill ever runs. The fix is to cast it with CType(..., SqlConnection) and pass it to the adapter overload that takes a connection. I could instead take the cast connection's ConnectionString and keep the string overload. That would open a separate connection for every adapter and ignore the shared session connection, so I pass the connection object directly. The SqlCommandBuilder and the later adapter Update then run on that same connection.

There are edge cases. If the session holds something other than a SqlConnection, the CType cast throws; if it has no cnGlobal, the cast yields Nothing and the adapter has no connection for Fill. I still need to check whether Fill leaves the shared connection's open or closed state as it found it, since other code probably shares that connection. The same edit is needed at every CStr(...Session("cnGlobal")) call site in the sibling classes. A test should put a SqlConnection into the session and confirm that Insert and Update both reach the database without an InvalidCastException.